Code using the SignalR client wrapper has no way to learn when the connection is established or closed, or when the server rejects the token. Today these callbacks are swallowed internally. Expose them as subscribable events so the desktop UI can react, for example by showing status or prompting re-login.

Right now the constructor only sets up reconnectTimer and leaves it stopped with Change(-1, -1). OnConnectionClosed arms that timer for 10000 ms so Reconnect runs later, and OnConnectionEstablished is empty. Nothing outside the class hears about any of this. An invalid token comes in through the base class's OnInvalidToken, and nothing here handles it. Consumers such as the desktop app can't show connection state or ask the user for fresh credentials.

I'll forward each of these to a public event: ConnectionEstablished, ConnectionClosed and InvalidTokenEvent, all probably plain EventHandler, declared in the part of the class I haven't touched yet. I'll raise each one with the sender and null args, and null-check it first so it's fine when nobody subscribes. In OnConnectionClosed the reconnect timer still gets armed before the event fires, so a subscriber can't block or skip the retry. For the invalid token I attach a delegate to the base OnInvalidToken in the constructor rather than overriding anything, because it is exposed as an event. A subscriber that throws would surface inside the base callback, which I'm leaving as it is. Tests should check that each event fires once per callback, and that closing still schedules Reconnect.